The device tree and the device list show the wrong thing for many devices. The tree treats state 1 as ON and 2 as OFF. The list picks its colour from a 10-colour table using the state value as the index. Today ON and OFF have other values, and most states the list shows (success, disabled, auth error, comm error, duplicate IP) sit past 9. The result is wrong icons, wrong colours, or an out-of-range lookup. The states need values that match what the tree and the list expect.

`DeviceStates` is a plain enum whose values come from declaration order. `Default` is 0, then `Unload` and `Alive` are 1 and 2. `SUCCESS`, `ON`, `OFF`, `Disabled`, `Duplicated`, `AUTH_ERROR` and `COM_ERR` are declared much later, after `NOT`, `NotSupport`, `Deleted`, `NewDetect`, `TargetFound` and others, so they probably land well above 9. The tree code casts the state to an icon index and expects 1 = ON and 2 = OFF. The list indexes a 10-entry colour table with the raw value. Neither can work with the current order.

I could add explicit mapping tables in the tree and the list, but the enum order is the one place both already depend on. So I'll reorder it: `Default`, `ON`, `OFF`, `SUCCESS`, `Disabled`, `AUTH_ERROR`, `COM_ERR`, `Unload`, `Alive`, `Duplicated`. That gives 0 through 9, and everything else follows from `NOT` onward. I'll add a remark on the enum so nobody inserts a member above that block later. The colour table itself still needs a check that its ten entries line up with the new order.

The risk is anything that stores or compares these values as numbers. Saved device-property files, ordinal comparisons, and hard-coded integers all still need a look, because their meaning shifts. A test should pin `ON` == 1 and `OFF` == 2. It should also check that every state the list displays is below 10, so a later insertion fails loudly.